The sample session the reporting tests build exists only inside the test project, so there is no runnable example that shows a host producing XML, Excel, PDF and text reports. I want such an example, built on the same session data the tests use, so the two cannot drift apart.

Today ResultCollectionTests gets its session from SampleSession.Create() and its UI settings from SampleSession.UiData(). It sets CalculatedDataNumberFormatType to "Rounded" and hands the settings to ExportHelper.SaveUIData, then reads plate 0 from the session's PlateLayout. SectionTests leans on the same helper, which also carries the XML, Excel and PDF render shortcuts. An example program that writes all four report types needs exactly this fixture. Copying it into the program would leave two versions that slowly disagree. So I am moving the session, UI data, run log, audit trail, signatures and session service into a host-side class in the Example namespace, and pointing the tests at it. The render shortcuts only matter to tests, so they stay test-side under a separate name, Render.

The test project then needs a reference to the example project, plus a using Example line in each test file. One subtlety: this test changes the UI data object before saving it. HostSession.UiData() should probably hand back a fresh instance on each call, so that "Rounded" does not carry over into other tests or into the program. The existing assertions should still pass unchanged on the shared fixture. New tests should push full reports through ReportingProviderCreator the same way the program does.